The reward that picks a random balloon never picks any balloon in the last row or the last column of the board. All balloons should have the same chance of being picked, so edge balloons are not left out of the reward every time.

In BoardScript the reward picks randRow and randCol using Random.Range(0, _TOTAL_ROWS-1) and Random.Range(0, _TOTAL_COLS-1). Unity's integer Random.Range excludes its upper bound, so these calls return values up to _TOTAL_ROWS-2 and _TOTAL_COLS-2. That means index _TOTAL_ROWS-1 and index _TOTAL_COLS-1 can never come up. The retry loop, which rejects bonus 5 cells and balloons whose renderer is off, draws from the same short range. So if the only valid balloons sit on the bottom row or the right column, the loop keeps failing until index reaches its cap.

The fix is to pass _TOTAL_ROWS and _TOTAL_COLS as the exclusive bounds, both in the first draw and in the retry. That keeps indices inside balloonsAttribs and gives every cell a chance. The other BoardScript partial has the same off-by-one in its _y/_x picking, so I fix that too. A test should check that, over many draws, the last row and the last column get picked, and that no index goes out of range.